In the guild technology upgrade handler, the target level is held in a local named `l`. The name is easy to misread as the digit 1 and says nothing about its purpose. This matters because the same value is sent in the upgrade request and then written back into the model in the callback. Please give it a clear, descriptive name without changing any behaviour.

The handler computes `m_SociatyTecData.Lv + 1` into a local `l`. It passes `l.ToString()` to `SociatyTechUpLevel` together with the tech config id. Inside the success callback it passes `l` again to `UpdateTecData` along with the config id and `teamID`. The callback captures that local. So the single letter carries the key meaning, "the level we asked the server for," across two places that sit far apart, with the effect-loading block between them. A one-letter `l` next to integers is easy to confuse with `1`, and a reader has to scroll back to learn what it holds.

I'm renaming it to `nextLv`, which fits the existing `Lv` field naming. The callback keeps capturing the precomputed value rather than re-reading `m_SociatyTecData.Lv + 1`. That matters because the callback reassigns `m_SociatyTecData` afterwards, and re-reading would make the order of steps fragile. Nothing else in the method needs to change. Behaviour is identical, so existing upgrade tests should pass unchanged: the request carries current level plus one, and the model is updated to that same value.